The eye-blink update in MMBlinkingController is hard to read. It declares throwaway locals (tmp, tmp2, y) well before they are used and passes values through a pointless intermediate. Tidy it so each eye's position write reads plainly, without changing blink behaviour.

Right now the blink update computes a sine-based ypos and then writes it into each eye. To do that it declares tmp, y and tmp2 up front. It copies leftEye.localPosition into tmp, copies ypos into y, assigns y to tmp.y, and writes tmp back. It then recomputes ypos from rightBaseY and does the same for the right eye through tmp2. The y variable adds nothing, and the generic names hide which eye each copy belongs to. The copy-modify-assign pattern itself has to stay. localPosition returns a Vector3 struct by value, so setting .y directly on the property would not compile.

I'll keep that pattern but declare leftPosition and rightPosition at the point of use, drop the extra float, and assign ypos straight into the copy. The math, the reuse of ypos for the right eye, and the order of writes stay the same. So any test checking each eye's y against baseY or rightBaseY plus offsetY times the sine still holds, as long as x and z are left untouched.